Two gameplay faults need fixing and guarding with tests. After the hero turns toward a kill, the next trooper should still reach and kill him at his side. Once he is dead, swiping that trooper must not kill it or raise the minion score. With the piercing fork equipped, Happosai and Houdini should show their big heads on their very first appearance, not only on later ones.

The hero's attack and kill zones hang under him, so when he turns toward a kill they probably swing with him, and the next trooper may never enter the kill zone. I plan to build the zones at his position but not as his children, so they stay put. Once he dies, nothing stops input, and a swipe can still cut a trooper and score. Setting SwipeManager.Instance.canSwipe to false in the death path covers that, and the next run's scene turns swipes back on. For the bosses, ResetHeadScale runs in Start. A first activation runs OnEnable, where the fork's big head is probably applied, before Start, so Start then shrinks the head back. Moving the call into Awake keeps the order right on every activation, and I won't need a first-time flag.

In the job tests, I extend the first-kill scenario. After Game.makiDeath, I find an active trooper within 1.5 units of Maki's x, swipe it, and assert the score is still 1 before checking that ResultsUI appears. In the fork test, I set piercing_fork_SET2, start at wave 3, defend until both bosses are active, and assert that HappoHead and HoudiniHead have a local scale of (2, 2, 2).